The command-line generator mishandles saved projects in three ways. When a project is run with /pr and no /s, the project's own server is dropped, so the run fails to connect or goes to the wrong server. Users should not have to repeat /s for a project that already names one. A one-file SQL export ignores the output file name template set in the project, although the GUI honours it. A legal text passed on the command line is not switched on for Excel output, while an author name is. Command-line runs should match the GUI and the project.

Today, whenever a connection is set up from switches, ProjectOptions.ServerName is set straight from switches.ServerName.Value. With /pr and no /s that value is probably null. When the connection is not trusted, the connection builder's DataSource is then overwritten with it, so the server saved in the project is lost. I want the project's server kept unless /s names another one. So I leave ServerName null only in one case: a project file is given and /s is not. When building the connection, a null ServerName falls back to the builder's existing DataSource, which probably comes from the project's connection string and is worth confirming. Afterwards I write builder.DataSource back into ProjectOptions.ServerName, so later code sees the server actually used. I still need to check where that value ends up in GenerateCommon.Instance.Data. A run with neither a project nor /s behaves as before.

The one-file SQL export in the GUI gets its name from the output pane's template handling, and the console never sets SqlFileOutputGenerator.ExportToOneFileName. I'll pull the placeholder substitution in AxOutputOptionsDx into a static FillTemplate that the instance SetupTemplateString calls, and have the console fill ProjectOptions.Instance.SqlScriptOutputTemplate with it. This has to happen after Load, because placeholders such as %Database% read GenerateCommon.Instance.DatabaseName.

For Excel, a legal text is copied into the script and the options, but UseLegal is never turned on, unlike UseAuthor for /author. Adding the matching |= line fixes it without clearing a UseLegal the project already set.

A test should run once against the test server with explicit connection switches and save the project. It should then run /pr with only credentials and check that GenerateCommon.Instance.Data.ServerName is the test server's address and port.